The Tick method in the scripts scheduler keeps the time-scaled frame delta in a local named only `num`. That name gives no hint of what the value holds, so the update-handler and timeout logic is harder to follow. Please give it a meaningful name without changing behaviour.

Tick(float t) multiplies t by TimeScale and keeps the result in `num`. That same value is passed to every non-null update handler in mUpdateItems. A handler that returns true is removed through RemoveDelay. The value is also added to mElapsedTime of each timeout that is not paused, before the check against mTotalTime. So `num` is the scaled delta for this tick, and a reader has to work that out from its one assignment. Renaming it to scaledDelta says so where it is used and separates it from the raw, unscaled t.

This is only a rename inside the method. The scaling, the handler calls, the removal rule and the timeout accumulation all stay as they are, so no callers or other members need to change. A test would only need to confirm unchanged behaviour. With TimeScale not equal to 1, handlers should receive t times TimeScale, and a timeout should fire once its accumulated scaled time reaches its total.